Some spots in the wizard code are harder to read than they need to be. ValidateURL declares its regex as null and assigns it on the next line, then stores the match result in a throwaway Boolean before returning it. The Next-button handler names the page's linked field just "c", and it copies the topic count into a temporary "i" before showing it. Tidy these places so they read clearly, keeping the behaviour exactly as it is.

In ValidateURL the Regex variable objUrlReg is set to null and then given the unanchored http(s) pattern straight away. The IsMatch result goes into a local Boolean b, which is then returned. The null declaration and the extra local add nothing. I'll build the regex where it is declared, call it urlRegex, and return IsMatch directly. The pattern string stays character for character the same, and so does the comment saying a match anywhere in the string is enough. Whether to cache the Regex in a static field or use the static Regex.IsMatch is a separate question. That would change more than I want here, so I'm not doing it.

In the Next handler, the control from currentPageControl.Tag is called "c". I'll rename it pageField, because that is what it is: the field that the empty-check looks at and that the tooltip points to. The null check, the Convert.ToBoolean(...Tag) == false test and the 4000 ms toolTip.Show call keep their logic. After m_TopicList.Add, the count is saved in "i" and only used for labelCount.Text. I'll read m_TopicList.Count inline. It still runs after the Add, so the shown number still includes the new item. All the names are locals, so nothing outside these methods changes. A test should confirm ValidateURL still accepts a URL with text in front of it and rejects a string with no http scheme, and that labelCount shows 1 after the first topic is added.